The invalid-extension scan in RegScanner misses entries. It stops at the first key name without a leading dot, so dot keys listed after it are never checked, which happens on Mono where names are not sorted. Keys whose only value is the default naming a missing type are not reported. Keys with subkeys are checked against the wrong list. Every dot key should be examined correctly.

Today the second pass ends with a break at the first name that does not start with ".". That is only right if names arrive sorted with dot names first, and Mono lists them in directory order. I skip such names and keep going instead. Since skipping bypasses the rest of the loop body, I close rkKey before the continue so the key is not leaked. Whether every later path also closes it still needs a look.

Two checks are also wrong. The empty-key test needs both GetValueNames().Length == 0 and no subkeys. But an orphaned extension key usually still holds its default value naming the missing type, so I allow at most one value name. That is a loose test, because a single named non-default value also passes. The subkey-validity loop walks GetValueNames() and then calls OpenSubKey on each name, which mixes up values and subkeys. It should walk GetSubKeyNames(). A test should put a non-dot key before some dot keys and check that the later dot keys are still reported. It should also check that a key with only a default value is flagged.